The cached element list of a WebDAV collection falls out of step with the server. An element that is deleted, renamed or removed in bulk often stays in the cache under its old entry, or comes back under the wrong key, whenever names differ in case or a full URI is involved. Lookups then return stale or missing elements. All of these operations should keep the cache consistent.

The `Elements` table is probably keyed by each element's last path segment in lowercase. The code that takes entries out does not build that key. The bulk removal loop takes the segment after the last "/" but does not lowercase it. The deleted-element handler looks up and removes `temp.Uri`, the full URI, which can never match a segment key. `element_Renamed` looks up `e.OldName` exactly as given and re-adds the element under `temp.Uri`. That swaps a name key for a full-URI key, so every later lookup or removal of that element misses.

I want one key form, the lowercased text after the last "/", used everywhere an entry is read, removed or added. The alternative is a case-insensitive hashtable, but that would leave the full-URI keys wrong, so I'll normalise the key at each call site. I still need to confirm that the code which first fills `Elements` builds the same form, and that `e.OldName` is a bare name rather than a path. A test should load a collection, then delete and rename elements whose names use mixed case. It should check that the old key disappears and that the renamed element is reachable by its new lowercased name.